The player profile opened from the top bar on the home screen has no automated coverage, and neither has the level ranking reached from it. A regression could go unnoticed in either flow: a wrong name or level on the own profile, a wrong general count, the ranking sorted in the wrong order, or another player's profile showing the wrong actions. I want end-to-end menu tests that open the own profile, check what it shows, open the ranking, open another player's profile from there, and send a friend invitation. These screens are among the first that players see.

The menu tests already drive a real game session through GameRun. They put a user at home with a tweak to the stored user record, tap named buttons, wait with Until, and check the concatenated Texts output. So the profile and ranking can be covered the same way with no change to game code. I only add two facts to MenuTests.

For the own profile, I set the stored Level to 6 and tap "CommonBg/topBg". Then I wait for a LookPlayerInfoPage and give it two frames to fill its labels. The page shows the level as "DENG_JI 7", so display probably adds one to the stored value, and the test pins that offset. The general count is expected as "4/30" for a fresh account. That depends on what a new user starts with, so I still need to check the starting roster and the cap. The own profile must offer the ranking button and must not offer INVITE_FRIEND.

For the ranking, I need two players in the data. I create "rankfirst" at level 70 in one GameRun and dispose it, then log in "ranksecond" at level 69 in a second run. I wait until ranksecond's row text appears, then check that rankfirst's row comes earlier in Texts. That pins the order by level, highest first. Comparing IndexOf values is enough and avoids depending on exact RANK numbers, which other leftover test users could shift.

To view rankfirst's profile, I find the BossRankListItem under the RankBase whose SpriteText reads "rankfirst". Inside that row I find the control labelled "CHA_KAN". The label may sit on the control itself or on a child SpriteText, so I accept either. The other player's profile must show "rankfirst   DENG_JI 71" and INVITE_FRIEND, and must not show the ranking button. Tapping invite must send "userFriends/friendInvite". I check only that the request goes out, not how the server answers, which keeps the test independent of friend-list state.